The DCS and X-Plane command-dispatch code in HangarControl.Services has a lot of small boilerplate around its trace calls. Before nearly every HcLog.Trace call it declares a throwaway local constant, under names like gateMod, mod, diag or debugMod, that only copies MODULE_ID and is passed straight to the trace. This noise makes the guard and dispatch paths harder to read and review, and the same pattern appears in the global input runtime. The cleanup should pass the module identifier directly, and every trace message and its behaviour should stay exactly as it is.

The command-sending method in HangarControl.Services has several early-exit guards: ServiceGate.IsDcsOutputAllowed, DcsControlService.Instance.IsConnected, a missing aircraft name, and a command that cannot be found. It also has branches for ICMD iCommands, universal and numeric LoSetCommand buttons, held turns, relative steps and the final send. Each one writes an HcLog.Trace line. Before the trace, each declares a local `const string` set to MODULE_ID and passes that local as the module argument. The X-Plane axis senders follow the same pattern for the empty dataRefName check, the entry diagnostics, the IsXPlaneEnabled block, and the ranged-axis stream trace.

Nothing is broken. The locals are pure indirection. Because they are `const` and initialised from MODULE_ID, which is itself a compile-time constant, the compiler already inlines the same string, so passing MODULE_ID directly produces the same call. The cost is readability. Each guard block carries an extra line, and the names vary (gateMod, mod, diag, debugMod) without any difference in meaning, which makes a reader wonder whether one of them differs. Neighbouring calls such as _logger?.LogWarning and LogVerbose already pass MODULE_ID directly, so the trace calls are the outliers.

One alternative is a small private helper such as a Trace(string msg) wrapper that fills in the module. I prefer to keep the explicit HcLog.Trace(MODULE_ID, ...) form. It matches how the _logger calls read, adds no new symbol, and keeps each call site greppable for the module argument. A wrapper would also hide which logging path is in use, because these methods mix HcLog.Trace with _logger.

The edge cases are scoping and name collisions. Several of these locals are declared in sibling blocks with the same name; `mod` appears in both the ICMD branch and the held-turn branch, for example. Removing them cannot create a conflict, but I need to check that no later code in the same scope reads one of them for something other than a trace. The held-turn, relative and final-send blocks sit close together, and the comment about the braced block running after every branch tells me those scopes are a little unusual. The final braced send block has to stay as it is, because it is what makes the send run for every path. I must not change any interpolated message text, including details like the `{value01:F4}` formatting, since log readers may match on it.

The global input runtime partials use the same pattern with `var logModule`, `trace` and `trace2`, sometimes wrapped in extra brace blocks. I want to flatten those in the same pass so the codebase reads consistently. That includes the A:Var pre-subscribe traces, the gate evaluation error trace and the reverse-zone enter and leave traces. Removing the wrapper braces there is safe only if nothing else lives inside them, so I check each one.

For verification this is behaviour-preserving, so a build plus the existing tests should be enough. If I add anything, it should be a test that captures HcLog.Trace output for a gated DCS command, such as one sent while IsDcsOutputAllowed is false. That test would pin down that the module id is still MODULE_ID and the message still reads "[AE] DCS not enabled, skipping: <id>". A second test should cover the empty-dataRef X-Plane call the same way.